When the key store file on disk is corrupt or unreadable, loading fails. Whatever happens to be in memory is then written back, and that write runs in the background with any errors silently lost. Callers cannot tell when a save has finished or whether it failed. A damaged file should instead be replaced by an empty store, and saving should finish, or fail visibly, before the operation returns.

Right now the load path calls Commit from a finally block, so it writes to disk on every outcome. That includes a successful load, where nothing has changed. It also includes a load that throws something other than the two handled cases, where the keystore instance was never initialised. Commit itself is async void and wraps the write in Task.Run. Because of that, the write lock is released in the same finally without waiting for the write to finish. The Store call then races with later readers and writers, and any exception it throws disappears. A corrupt file falls into the unhandled path: the exception escapes the load, and the background save of an unloaded store probably fails quietly.

I want Commit only on the paths that actually create a fresh empty store: missing or empty file, end-of-file, and a new catch for Java I/O errors from a corrupt file. I also want Commit to become synchronous, so it runs while the write lock is still held and its exceptions reach the caller. I am not keeping the task and awaiting it, because that would make every caller async for no benefit, and the _fileLock is already synchronous. The weak context check stays, so a collected context still skips the write. The other callers of Commit probably need checking to confirm they hold the write lock and can handle a thrown exception. Tests should cover three things: a corrupt file loads as empty and is rewritten; a clean load does not rewrite; and a failing Store surfaces to the caller.